Several tool windows crash or get stuck on ordinary input. The stage–capacity curve enables Generate for any text in the increment box, so a typo like "2a" throws when clicked, and a fine increment over a deep mesh (0.01 over 100 units) overflows the curve. The CPTu interpolation form throws on partial entries such as "." or "-" while typing. After a refused nine-column zone file, its slope box stays disabled. A Bin Size under twice the data interval stalls it. The FLAC3D-to-2D conversion mishandles a non-numeric Y. All of these should behave sensibly and be covered by tests.

The stage–capacity form's Cu_In_txb_TextChanged_1 sets Ge_bu.Enabled to true on every edit. Ge_bu_Click then runs Convert.ToDouble on the text, so "2a" ends in a FormatException. I want the button to reflect whether the text parses, using double.TryParse with the current culture, the same culture Convert.ToDouble uses. Generate can keep its own Convert.ToDouble, because it only runs when the handler has accepted the text. The same click also sizes li_vol at 5000 rows, with row 0 as the base, so only 4,999 level rows fit. A 100-unit depth in 0.01 steps needs 10,000. I could raise the constant, but any fixed size can still be exceeded. It is simpler to grow the array once c2 is known and c2 is not below its length. While here, the output name uses GetFileNameWithoutExtension(top_me), which probably drops part of a mesh name that contains a dot. Switching to GetFileName keeps "SCC_" plus the whole name.

In the interpolation form, perce_TextChanged only guards against "" and "-", so a lone "." reaches Convert and throws. crit_slp_tbx_TextChanged only skips "", so both "." and "-" throw. Both handlers should parse once with TryParse and act only on a number. Clamping the percentile and computing the friction angle stay as they are. A separate problem is that a nine-column zone run disables crit_slp_tbx, and nothing turns it back on when the next file has eight columns. I will add a branch that re-enables it and restores 1.22, so the same window can compute after the user fixes the file.

The Bin Size problem is in cta. It is dod_txb over the interval over two, truncated, so a bin under twice the interval gives 0. Empty blocks then keep the block loop from advancing. Clamping cta to at least 1 seems better than rejecting the input: a block of two rows is a meaningful smallest bin, and the comment can say so.

For F3DtoF2D I still need to check how Gen_bt_Click reads ypc_txb. The wanted behaviour is that a non-numeric Y writes no .FLAC2D file and the window stays open, probably by validating the text before anything is written or closed.

The tests should pin each of these down. For the curve, Ge_bu must be disabled for "2a" and enabled for "2", and the existing 0..1000 output must stay unchanged. Then a fresh form on a mesh 100 deep with step 0.01 must write 10,002 lines: the header, the base row and 10,000 levels, with "1 0.01" as the first level and "10000 100" last. That test also exercises the file name, since SCC_deep.txt is read back. For interpolation, typing "-", "." and "1.22" into both boxes must not throw. A zone file with a trailing group column and no widget.txt must produce no ZoGp_inter.txt. Rewriting zones.txt with eight columns and clicking again on the same form must give the known values.

Two more cases need tests. With sta_chb checked and dod_txb at 0.02, the blocks must be (fs 10, 20) then (40), so the third column reads 1, 1, 2. For the converter, "y5" must leave no output file and an undisposed form before the valid "5" run.